The grid control and the form-binding code each resolve dotted property paths such as "Cliente.Nome" with their own reflection logic, and the two copies can drift apart. The grid's version fails with an exception when a path segment does not name a property. Both should resolve mapped values the same way, through one shared routine.

For each column with a non-empty MappingName, the grid fills cells through the private static ValorMapeado. It splits the mapping name on '.', walks each segment with GetType().GetProperty(nome).GetValue, and stops advancing once an intermediate value is null. If a segment names no property, GetProperty returns null and the next call throws. The binding code elsewhere does the same job its own way, with Dono and Propriedade. A shared helper, ReflexaoCampo.GetValor in WK.Importacao, probably already does this path walk, so I'll call it from both places instead of fixing each copy separately.

I'll delete ValorMapeado and add the using directive. The binding code's per-control call collapses to a single line. I still need to check whether Dono and Propriedade have other callers before removing them. I also need to confirm that GetValor returns null for a null intermediate, as ValorMapeado did, and see how it treats an unknown segment. Tests should cover a simple name, a nested path, a null intermediate and an unknown segment.